The map screen form still calls widgets through short, unreadable aliases: cgg for enabling a marker, cfs for positioning the overlay, and kqq for looking up attribute names. Those aliases are being dropped from the widget base class, so this form has to use the descriptive setter and lookup names. Its behaviour must stay exactly the same.

In this form, marker setup hides a marker until its objective is completed, disables the active objective's marker, and stores the map point as the tag. The overlay loop then copies the first visible marker's visibility, enabled state and position onto Overlay. Today those calls go through cgg and cfs. The widget base class defines them as thin wrappers that forward to SetEnabled and SetPosition, and that block of aliases is going away. GetAttributeName also calls AttributeNames.kqq, where other forms now use GetName. Once the aliases are gone, this file will not compile.

I'll call SetEnabled, SetPosition and GetName directly. Keeping local wrappers would defeat the cleanup. The conditions stay as they are: the gkv/bti range check and the gkv offset. Those enum members keep their opaque names, so I'll leave them alone. A test should show that the active marker is disabled, that the overlay takes the position and enabled state of the marker it matches, and that attribute names in range still resolve.